On phones set to a culture that writes decimals with a comma, such as many European locales, parsing the video and show replies from the online service fails or gives wrong numbers. The service always sends fractional values like reputation, duration and show length with a decimal point. Today those values are read using the phone's current culture, so a value can be misread or throw, and the whole result list is lost. Numbers from the service should be read the same way whatever culture the phone is set to.

In this file the search and show parsers build their result objects inside LINQ-to-XML projections. Reputation, Duration and ShowLength are read with Double.Parse on the element text, and that overload uses the thread's current culture. The service sends these values in one fixed format with a dot as the decimal separator. Under a culture whose decimal separator is a comma, "4.5" is either rejected or read as a different number. Because the parse runs inside the projection, a single bad value fails the whole reply. The fix is to pass CultureInfo.InvariantCulture to each of these Double.Parse calls and to add the System.Globalization using.

I considered setting the thread's culture at app startup, but that would also change how dates and numbers appear in the UI. Keeping the change at each wire-format parse is narrower and says plainly what is meant. I am leaving the int.Parse calls on total_up and showtotal_comment alone. Integers without group separators parse the same way in common cultures, so they are not the cause here. DateTime.Parse on showcreatetime also still uses the current culture. It probably needs the same kind of look, but this change does not touch it. The same Double.Parse pattern on reputation and showlength appears in several other service classes, and those change together with this one, including the comments that said parsing depended on the device culture. Any remaining Double.Parse callers elsewhere in the project should still be checked.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, feed a reply containing values like "4.5" and "123.45", and assert that the parsed Reputation, Duration and ShowLength equal 4.5 and 123.45 rather than throwing or returning values scaled by a factor of ten or a hundred.